The height-sampling loop slices the geometry at each z level, but each slice can pick up curves from the level one unit above. Neighbouring levels then repeat the same curves, which skews the contour results. Each sample should return only the section at its own height.

Right now the loop steps z from minZ to maxZ plus tolerance by heightStep. At each step it calls Brep.CreateContourCurves with two points centred on bb.Center, at z and z + 1, and a spacing of 1.0. The existing comment already admits the problem. That overload returns contours at every spacing interval between the two points, so one call can give curves at both z and z + 1. When one unit is a whole multiple of heightStep, those z + 1 curves show up again as the base slice of a later level. Per-sample counts and the emptySamples tally then stop meaning "what exists at this height".

The cleaner fix is the plane overload of CreateContourCurves, using a plane through the same centre point at z with Vector3d.ZAxis as its normal. That is a single section by definition. I could try to tune the spacing or the end point instead, but that still leaves the result tied to the range-and-interval logic. The null-or-empty check should stay as it is. A plane that misses the geometry should still count as an empty sample. A test should slice a simple box and assert that each level yields only curves lying at that level's z. A level above the top of the geometry should come back empty instead of returning curves from elsewhere.